Two problems occur in the Ethernet/network redundancy handling of the CPU parameters page. First, when modules in the redundancy list are matched against their master, every module after the first match is also reset, not only the one that matches. Second, if the user cancels while the compare/diff view is being looked up, the cancellation is not handled. The page should reset only the matching module. It should also handle a cancelled compare view cleanly by telling the user it could not be opened and abandoning the pending Ethernet changes.

In the redundancy loop, `itIsTrue` is set to false once per entry of `listNetworkRedundancyPosition1`. It is never reset inside the inner loop over `listNetworkRedundancy`. The inner comparison checks the rack address of `moduleDisabled` minus the NX5000 slot count against the address of `moduleRemove`. Once one candidate matches, the flag stays true, so every later `moduleRemove` is treated as matching and gets reset. The existing comment even admits this. The fix is to clear `itIsTrue` at the start of each inner iteration and to reword the comment to describe the corrected behaviour. I still need to check that nothing after the inner loop depends on the flag keeping its sticky value. A test should use several candidate modules with only one address that matches, and check that only that one is changed.

In the `_modifiedEthernet` block, `CompareDiffHelper.LookingForCompareDiffView()` can probably throw `CancelledByUserException`, and right now that exception escapes the handler. I am wrapping only that call, because the loop over the copy of `guidMasterEthernet` should not run if the user cancels. In the catch I show an error using a new resource string, `CpuParametersPage_CompareViewOpenError`, which has to be added to the resources. I also clear `_modifiedEthernet` and `guidMasterEthernet` so stale state does not carry over into the next event, and then return while still inside the lock. A test should simulate the cancellation and check that the flag and the list are cleared and that no `OnObjectModified` calls happen.